The standable-item check in TrackBlock, which picks the highest Censer, Teapot, FloatingBoard or active FloatingBrick, opens with a double-negated null test that is harder to read than it needs to be. It should read as a plain null check, with behaviour exactly as it is now.

The loop skips null entries, keeps only certain item types, counts a FloatingBrick only when its gameObject is active in the hierarchy, and keeps the item whose transform sits highest in y. The first clause of that test, `!(generalItem == null)`, just means "not null". Writing it as a negation wrapped around an equality makes a long condition harder to scan. I'll write it as `generalItem != null`. The rest of the condition, the type checks, the activeInHierarchy guard and the height comparison against result, stays as it is.

The one thing to check is that the two forms behave the same. generalItem has `.transform` and `.gameObject`, so it is probably a Unity component. For such objects, both `==` and `!=` go through the engine's overloaded operators. That means a destroyed item is still treated as null, and I must not swap in `is null` or a reference comparison, which would skip that overload. No other code needs to change. A test should confirm that null entries, inactive FloatingBricks and non-standable types are still skipped, and that the highest qualifying item is still returned.